The scene dump that the harness prints after each step leaves out too much to judge some visual behaviour. UI elements are printed with no position. The Allwalls container is not listed at all. Stray cloned objects at the scene root never appear. We cannot see the player's tint, the wall colours, or where the main camera sits and how it is rotated. The back camera is missing entirely. The dump should report all of this, so that changes in layout, colour and camera behaviour can be spotted when comparing runs, without adding extra probes for each case.

Right now the dump method walks the active canvas roots through ShowUi. For each node it prints the name, any text, and image details. It then lists the active children of AllmonsterS, AllotherS and AllbulletS using Describe, which gives name, position and any HP text. After that it prints the player position, the z angle and the hero chain, then the camera orthographic size and time scale, then the GUI buttons and played clips. That is enough for gameplay checks but not for visual ones. Panels that slide, such as SkillPointPanel, whose starting offset is being changed alongside and which a test now asserts moves from below the screen onto it, have no position in the dump. Wall colours, the player tint, camera shake or tilt, and the back camera are all invisible.

The fixes are additive. ShowUi appends Position(go.transform) to each UI line. Allwalls joins the container list. For walls the interesting state is colour, not HP, so Describe adds the SpriteRenderer colour only when the parent is named Allwalls. Adding it for every world object would clutter monster and bullet lines with constant white tints. I write a small Colour helper that formats RGBA with invariant culture to three decimals, matching how Position and the other numbers avoid locale drift. The player line gains its SpriteRenderer colour.

For objects that are instantiated at the root rather than under a container, I print active roots whose names end in "(Clone)". That is a cheap heuristic for runtime spawns. It will miss renamed instances, but it surfaces the usual ones without hardcoding names.

Camera output gets the main camera's position and its z angle. Euler angles come back in the range 0 to 360, so a small negative tilt would print as 359 or so. I map anything above 180 down by 360 and round to an int, so shake shows up as small signed numbers. The back camera is found by name. GameObject.Find returns null for a missing or inactive object, and the container loop already assumes its objects exist. So I accept that both "BackCamera" and "Allwalls" must be present and active in every scene this dump runs in, which probably holds but should be checked.

Edge cases: the player is assumed to have a SpriteRenderer, and Describe checks t.parent for null before reading its name. Any existing expected outputs that compare dump text will shift, because every UI line now ends with a position and new lines appear. A test should pin down that a wall line carries its RGBA, that the camera angle prints signed, and that the skill panel's y starts negative and ends positive.